The download cache reports failures badly and sometimes stores bad files. A 404, or three attempts that all return a non-success status, still counts as success, so an empty or partial temp file is moved into the cache and the caller never hears about it. If the final rename keeps failing, or anything unexpected throws, no callback runs and the request hangs silently. `MoveToCache` also checks for one file name but moves to another when an extension is given. Failed downloads should reach the error callback, and the existence check should match the file actually written.

In `MoveToCache` the existence check uses the MD5-based name without `ext`, while `File.Move` targets that name plus `ext`. With a non-empty extension the check and the move refer to different files, so the `force` handling can miss an existing target and the move can then fail. The fix is to append `ext` once, when `filename` is built, and use that value for both the check and the move. When `ext` is null the string concatenation adds nothing, so callers without an extension see no change.

In the download loop, a 404 breaks out without setting `exception`, and any other non-success status uses up an attempt with `exception` still null. The code after the loop probably treats a null `exception` as success, which is why the temp file gets moved into place. I want to keep the retry structure and record an `HttpRequestException` carrying the numeric status code in both branches. A 404 still ends the retries at once. Other statuses still retry, and after the last attempt the recorded error is the one reported. I will also pass `HttpCompletionOption.ResponseHeadersRead` to `GetAsync`. Otherwise the whole body is buffered under the single 15-second token, which contradicts the comment that the budget only limits stalls between reads.

The rename loop swallows every exception, and the outer catch is empty, so some failures never produce a callback. I will store the last rename exception in `exception`. After three failed attempts I will invoke `req.ErrorCallBack` with it. The outer catch will pass its own exception to the same callback. Both calls go inside their own try/catch, so a faulty callback cannot escape this method. The success path probably returns from inside the rename loop. I still need to check that, so the error callback does not fire after a successful move. The comment about the rename no longer calling anything on failure has to be updated, and so does the comment on `MoveToCache`.

Tests should cover these cases. A 404 invokes the error callback and leaves nothing in the cache. Three 500 responses produce an error whose message contains the status code. A persistently locked target yields exactly one error callback. A callback that throws does not break the caller. `MoveToCache` with an extension detects an existing `hash+ext` file and respects `force`.